Compressing bp mappings with MarkerCompressor fails whenever a marker has no name. Mappings are often built without names, so the compressor should accept them and write them out as if the name were empty. The mapping must still read back correctly afterwards.

Right now the writer loops pass mk.Name, or mapping.Name, directly to the binary writer's Write. A string overload of BinaryWriter throws on null, so one unnamed MarkerIntervalModel aborts the whole CompressBpMappings call. The same thing happens in two places: the record writer that also handles integerCoords, and the later loop that writes MarkerId, BpLeft, BpRight and Name. I could add null checks at call sites, or demand a name when the model is built. Writing an empty string when Name is null is simpler, though. It keeps the stream format as it is, because a length-prefixed empty string is still a valid string. It also means the reader needs no changes.

One thing I have to accept is that null will come back as an empty string after a round trip. A null can't be told apart from a real empty name, and I think that is fine. For the test, I want to build a single marker with MappingId set and no name. I compress it with PLAIN_GZ_WITH_MARKER_ID, rewind the stream, and decompress. The test should assert that exactly one mapping comes back and that its BpLeft is 100. That checks both that writing no longer throws and that the fields after the name stay aligned.